Opening a XAML window or an ASP.NET page yields nothing usable for code navigation. The parser models C#, Basic and JavaScript, but markup files give no type symbols for the class behind them. A XAML window should give its partial class, with its base type, its named elements as fields and InitializeComponent. An .aspx page should give its page class, deriving from the class its Page directive inherits, with its runat="server" controls as fields, plus its CSS rules and script functions. Razor views, HTML, CSS and similar files should be told apart reliably. Without this, markup-defined members are missing from symbol search and from completion in the code files.

The shared helper class already answers a few questions about files and elements. IsDesignerFile checks the ".designer" suffix, IsJavaScriptFile compares the extension with ".js", IsCaseSensitive defers to ParserServices, and GetSignaturePart builds signature pieces. Nothing here says whether a file is XAML, an ASP.NET page, a Razor view, CSS or HTML. Nothing reads a Page directive, a XAML namespace prefix or a runat attribute either. The symbol builder for markup needs all of these before it can produce a page class or a window class, so this is where they belong.

For the file-type questions I don't want a copy of the IsJavaScriptFile body for every extension. I'll add one private HasExtension that takes a list of extensions, treats a null file or null path as "no extension", and compares ignoring case. Then each predicate is one line. IsAspxFile deliberately includes .cshtml and .vbhtml, because a Razor view is handled like a page. GetRazorLanguage picks Basic only for .vbhtml. I'll leave IsJavaScriptFile as it is, since it already works.

For XAML, GetXamlNamesQualifier looks at the file's first code child. If that is an HtmlElement, it returns the suffix of the xmlns: attribute whose value is exactly the winfx 2006 XAML namespace, or an empty string otherwise. Splitting an element name on its first colon gives the qualifier and the local name. A name with no colon gives an empty qualifier and the whole name, and a null element or name gives empty strings rather than throwing. GetRootNamespaceName only answers when the project is an IProjectElement. Whether the window's full name comes from x:Class or from the root namespace is for the builder to decide. I'd expect x:Class to win.

Pages are the subtle part. The class name comes from ClassName if present. Inherits is used only when the page has a code file, meaning a CodeFile or CodeBehind attribute on the Page directive. Otherwise the name is what ASP.NET generates: "ASP." plus the file name with dots turned into underscores, lowercased, so Cart.aspx becomes ASP.cart_aspx. A page with no code file still has its Inherits attribute, which the builder can use as the ancestor. A missing Page directive counts as having no code file. For scripts, a script element carrying runat is server code and not JavaScript. Otherwise the type attribute, falling back to language, must mention javascript or jscript, and a script naming neither counts as JavaScript. I'm assuming an attribute's Value is never null when the attribute exists, and that needs a look. RequestNamespace splits a dotted name into nested Namespace nodes, adds only the outermost to the list and returns the innermost. A null name still yields one namespace with an empty name, so callers should only call it when there is a namespace to place.

Besides the builder itself, ParserServices.SupportsPartialClasses is changing from a property into a method so it matches its neighbours, which are all methods. Every caller needs its parentheses added, and I'll search for uses before building. I'm also adding helpers for class and id attributes and for event-handler attributes (anything starting with "on", or carrying script code), which the CSS and script symbol passes will need.

The tests should pin down the end result rather than each helper. A XAML window should give exactly one class with the expected full name, Window as its primary ancestor, its named elements with their types as fields, and InitializeComponent. Cart.aspx should give ASP.cart_aspx deriving from Shop.Web.Cart, its server controls typed with the HtmlControls classes or with the asp:Label tag name, the "total" CSS rule, and the refresh script function.